The store can't remember which coupon the player picked in the cart for the next purchase. Screens such as the player's bag, which hold only an item id, can't get that item's icon path. The store's ask-for ignore list needs to hold wider ids than it does now.

Today the only way to get an icon path here is GetItemIconPath(ItemData), which builds "Icon/item/" plus OriginalIconName. The new bag proxy calls it with an ItemQuick value cast to uint, so I'll add a uint overload. It looks the item up through Singleton<ItemReader>.instance.GetItem and reuses the existing overload. If the lookup returns null, it returns string.Empty rather than throwing, because an unknown id in the bag should not break a screen. Putting the overload here, not in the bag proxy, keeps the path format in one place.

For the cart I'll add a public ItemUnit field for the chosen coupon, left null when none is picked. The purchase and cart code still needs a look to set and clear it. I'm widening m_AskForIngores to long. Every place that adds to it or checks it has to be checked so uint values convert as expected. A test should cover a known id giving the expected path, an unknown id giving an empty string, and the coupon starting out null.